The hab part scripts are full of casts that do nothing. There are float casts on values that are already promoted, casts of the result of GameObject.Instantiate to GameObject, and explicit GRFON.GrfonNode casts when assigning save data. They clutter the code and set off IDE and analyzer warnings about unnecessary casts. Please clean them up across the hab parts. Behaviour, geometry and saved data must stay exactly the same.

In HabPartBarbell, the angle for each bar and bell is computed as 360f divided by a float-cast numBells, then multiplied by a float-cast index. Because 360f is already a float, C# promotes numBells to float in the division, and the float quotient promotes i or j in the multiplication. Dropping both casts therefore gives the same float result, and the rotations do not change. The secondary mirror prefab is still loaded through Resources.Load with a GameObject cast. That cast stays, because that overload returns an Object. The cast on the Instantiate result goes, since passing a GameObject selects the generic overload, which already returns GameObject. The Docks, NukePlant, FusionPlant, CommDish, Mirror and Torus parts use the same Instantiate pattern and need the same treatment.

The save-data assignments in CommDish and Mirror cast to GRFON.GrfonNode. They only compile cleanly without the cast if GrfonNode has implicit conversions from float and int. That still needs a quick check in the GRFON code, since facePlusY is written as an int (1 or 0). A test should confirm that barbell bar and bell rotations are unchanged for several numBells values. It should also round-trip save data for the mirror and comm dish so the serialized values stay identical.